The cold-chain report drops trips. A trip that is still open when the log ends never shows up, and when one trip is followed at once by a trip of another type, the first one is lost. The reports need a usable file name that the report upload can rely on. The pressure tooltip shows ten times the real value, because readings already arrive in hPa. The cold-chain server address is hard-coded; it should come from the settings. The sending code must also build on a framework that has no synchronous HTTP send.

Right now the loop over sortItemsTime adds a ColdChain in only one place: the branch where a type-0 record follows a non-zero type. It is added only if item.count > 0 and item.pendingTime > 0. That causes two losses. When a non-zero type changes straight to another non-zero type, the code builds a new ColdChain over the old one without adding it. When the log ends inside a trip, nothing closes the trip. The old comment even admits the second case. Neither is intended; both trips should appear in the report.

I'll pull the keep-or-drop test and the stamping of createdTime and devInfo into one local helper, KeepColdChain, and call it in three places. The first is the existing type-0 transition. The second is inside the trip-opening branch, guarded by y > 0, before item is replaced. The third is after the loop, also when y > 0. Copying the same block three times would invite drift, and a local function fits this one method. It has to read the current item, not the one that existed when it was declared. A captured local does exactly that. The rule itself stays the same: a trip with no records or no pending-start mark is still dropped. For back-to-back trips, that depends on what pendingTime the new trip takes over. It is worth checking that a second trip with no mark of its own really gets dropped. I also need to be sure nothing is added twice. After a type-0 close, y becomes 0, so the end-of-loop check does not fire again.

While looping over coldChains I'll set ReportFileName from regNameShort and the start time formatted with FormatStartTime, before the calculations and PDF run. That way the PDF and the later multipart report upload use the same name. I still need to confirm the upload reads this field.

The pressure tooltip multiplies the series value by 10. ReadBuffer now scales pressure to hPa when it reads, so the tooltip must show the stored value as it is. The comment needs the same fix. The save-list and report URLs become the configured cold-chain host name plus the endpoint. That means the setting has to end with a slash, or the request goes to a bad address. The debugger branch stays on localhost.

HttpClient.Send and ReadAsStream are not available on the older target, which is also why Release.Split(".") becomes Split('.'). I'll use SendAsync(...).Result and ReadAsStreamAsync().Result. These calls run inside backgroundSendingArchive, off the UI thread, so blocking should not deadlock. One thing needs a look: .Result wraps failures in an AggregateException, so the existing catch for HttpRequestException may no longer see network errors. The _startIndex, _endIndex and _length fields for the list cache go from this spot. I have to make sure listView1_CacheVirtualItems still compiles against a single declaration elsewhere in the partial class.

Tests should feed the splitter several logs. One ends mid-trip and must yield that trip. One has two different non-zero types back to back and must yield both, provided each meets the keep rule. One has a trip with no pending-start mark, which must be dropped. One has only type-0 records, which must yield nothing. Each kept chain should carry journalFile's createdTime and devInfo and the expected ReportFileName. A stored pressure point should show in the tooltip with the same value in hPa.